The sharing panel of the photo editor offers "Save to file", "Send by email" and "Burn", but nothing for uploading the finished photo to the secured cloud storage. The upload handler already in the form does nothing, no button reaches it, and the storage dialogs behind it are empty shells. Photographers need a "Secured cloud storage..." entry in that panel that opens a working upload flow. The first time, it should show the storage's terms and require acceptance. That gives studios a supported way to hand photos to the storage instead of emailing or burning them.

Right now the form has a `prUploadToSCSButton_Click` handler whose body is just `return`, and `InitializeComponent` never creates a control that uses it. The functions panel is filled by one loop over a fixed array of controls. That loop raises each control's height to at least 26, docks it `Top`, and adds it to `acFunctionsPanel_lngi`. Because the only sharing buttons in that array are `spSaveToFileButton`, `spSendByEmail` and `spBurnButton`, the upload feature cannot be reached from the UI.

I will create `spUploadToSCSButton` next to the other sharing buttons and give it the text "Secured cloud storage...". I will wire its `Click` to `prUploadToSCSButton_Click` and append it to the same array, so it gets the same height floor and docking as its siblings. Hand-placing it would break that pattern and probably misalign it. I am also setting its `Name`, so a UI test can find it without relying on its index. The empty stub in this file goes away. The handler still has to exist exactly once in the class, or the wiring will not compile. It should open `SecuredCloudStorageSendForm` with the current photo file, the id spec and the render type, and I still need to check where that real body lives.

The dialogs behind the button need filling in too. The send form's constructor has to store its arguments, build its components and set its labels, and it has to cope with a null `currentIdSpec`. `OnShown` shows the legal notice while `SCSPhotographerLicenseAccepted` is false. If the user answers anything other than OK, the form closes and the flag stays unset. Only after the terms are accepted does it log in. The legal form's `loadFile` looks for the exact base name first, then `name_<culture>.txt`, then `name_en-US.txt`, and returns false if none of them exists. In that case `scsFilePath` is not updated, but the dialog still opens with an empty text box, which is an edge case worth deciding on. OK should be enabled only while the accept box is ticked. `Dispose` must release `components` and call the base method.

Tests should check several things. The panel should contain a button with this name and text, with height at least 26 and `Dock` set to `Top`. Clicking it should reach the upload handler. Declining the terms should leave the acceptance setting false and keep the form from logging in. The file lookup should follow the fallback order and return false when no candidate file exists.